The shop tests' comments still tag each test with a job code from an old work plan: H1 to H4 for supply boxes and the shop, and J10 for the novice guide's store step. The same codes appear in the summary line. Anyone who never saw that plan cannot read them, and they add nothing the comment text doesn't already say. The wanted outcome is that the summary and each test comment describe only the behaviour under test in plain words, with no job codes. This matches the other test classes being cleaned the same way.

Today the ShopTests class summary reads "Jobs H1-H4 and the novice guide's store step (J10)". The comment above each [Fact] opens with its code. The box opening has "H1:", the super box bought for 450 diamonds has "H2:", the daily deals and the Thor bundle have "H3:", and the coin pack opened from the coin display's add button has "H4:". The guide's store step opens with "J10, the store step:". These codes point into a planning list that lives outside the code. The sentences after each code already say what the test checks, so the codes are just noise that will go stale.

My plan is to drop the codes and keep the descriptions. The summary becomes "Supply boxes and the shop, and the novice guide's store step, from the main menu." For H1 to H4 I only remove the prefix and capitalise the first word, so the details stay exactly as they are: the 3 cards x 5 and extra x 2 box, the level 4 unlock, 450 and 50 diamonds, Thor at 180, and the 4500-diamond pack for 100000 coins. The J10 comment needs a small rewording, because "the store step" on its own no longer says whose step it is. I make it "The novice guide's store step:" and re-wrap that comment to a sensible width. Another option would be to keep the codes next to the descriptions, but nobody can resolve them without the old plan, so removing them is the honest fix.

No code changes. The test names, the assertions and the CardTotal helper all stay as they are, so the behaviour is identical. The same cleanup is happening in the pay, victory, matching, explore and settlement test classes. I should still search the rest of the test project for leftover tags like "Jobs" or a letter-digit code followed by a colon, so none are missed.

There is nothing new for a test to pin down, since only comments change. The check that matters is that the suite still builds and the shop tests still pass unchanged. When reviewing, I need to confirm that no comment's numbers or wording drifted apart from what its test actually asserts.